Holding the power input down in the basketball booth, and likewise in ring toss, keeps shrinking the aim arrow. It can drop below its starting length or go negative, and then the ball or ring flies backwards. Power should never fall below the arrow's starting length, and every throw should go forward.

Right now each frame adds powerMove (Power * powerSpeed * Time.deltaTime) straight onto the arrow's local z scale, with no lower bound. A negative Power input therefore drives the scale down past its start, through zero and into negative values. force is then computed as (scale.z + powerMove) * 3. That adds the delta a second time, so force runs one frame ahead of what the arrow shows and can turn negative, which launches the ball against the arrow's forward direction. My fix is to clamp the new z with Mathf.Max against starterArrow.localScale.z. Since starterArrow is what the arrow starts from, its z is probably also what a reset uses, which makes it a natural floor. I would rather clamp than ignore negative input, because the player can still pull power back down after raising it. force should come from the clamped scale only, with no second delta.

RingTossMinigame has the same pattern with powerDelta and a multiplier of 2, so it needs the same treatment. A test should hold Power and Power2 negative for a while, release them, check both arrows sit at their starting z of 1, then fire both. The spawned ball's and ring's velocities should have a positive dot product with their arrows' forward vectors.